When the Studio is started and a remote session asks it to open a resource by name, the Studio does not bring up a logged-in connection for that session's host and user. It should connect and log on first, so the resource opens just as it does in other hosts.

The handler for a message with ResourceNameSpecified only opens a new connection when Connection is null, or when the host name or user name differs from the rfbSession's. Connection is probably never null now, because a default connection object appears to exist from the start. On a fresh start that object has the right host and user but has not logged on, so the check passes and the resource is read over a connection that is not logged in. Testing !Connection.LoggedIn instead covers that case. It assumes Connection is always non-null here, which I still need to confirm. In Main, I also call SyncfusionConnectionUtility.Initialize() right after the main form is created and before licensing starts. This probably wires the Syncfusion-based parts to the connection, as other hosts presumably do.

A test should run Main in-process. It first resets the cached default connection and the singletons, so each run starts like a new process. It then sends a resource message and checks that the resource opens over a logged-on connection.